The admin client-list page works, but its local names make it hard to read and maintain. The SQL helper is called `dt`, which suggests a DataTable. The table, row, cell and link builders have opaque names (`CheckBean`, `CheckLine`, `BeanCell`, `HtmlBean`). The pager object is called `page` and is used as `page.page(...)` right beside the `page` query-string key. I want descriptive names throughout that match the wording the sibling list pages use. This is purely for readability: the rendered table, pager, delete handling and messages must stay exactly the same.

The page does three things. A GET with `Action=Del` deletes one client once `int.TryParse` accepts the id. A form post with ticked `Id` checkboxes deletes a batch through `SafeIdList`. `Ye()` builds an `HtmlTable` with a header row, up to fifteen client rows and a pager row, then adds it to `FK_HTML`. None of that behaviour is wrong. The trouble is that the names obscure it. In both delete branches the `SQL_Data` instance is named `dt`, and in .NET code that name almost always means a DataTable. In `Ye()` the table, row, cell and anchor are `CheckBean`, `CheckLine`, `BeanCell` and `HtmlBean`, and it is unclear what "Bean" is meant to convey. Worst of all, the `Cycle` helper is named `page`. That gives `page.IsNumber(Request.QueryString["page"])` and `page.page(LCount,RPages,LBegin,...)`, where one word means an object, a method and a query-string key in the same expression.

The fix is a rename-only pass. `dt` becomes `db` in both delete branches. The table, row, cell and anchor become `hTable`, `tr`, `td` and `anchor`, which is the vocabulary the server list page already uses. `page` becomes `cycle`. This is one page in a broader naming cleanup: the class list swaps `Page` for `Position` (there the local collided with the `Page` property), and the sever list tidies `SQlHper`, `maxpage` and `pageOk`. Using the same names across these pages means someone moving between them reads the same words for the same things.

I considered going further. The cell-building code repeats the pattern "new HtmlTableCell, set InnerHtml, add to row" about ten times, and a small helper would shrink it. I'm deliberately not doing that here. A rename can be checked by reading it, and any structural refactor would mix behavioural risk into a readability change. I'm also leaving `QR`, `FM`, `LBegin`, `LCount`, `RPages`, `sPage` and `mdrow` alone for now, to keep the edit focused on the names that actively mislead.

I need to watch for collisions. Both delete branches declare their own `db` inside separate blocks, so they don't clash. Within `Ye()` there is no existing `tr`, `td`, `anchor`, `hTable` or `cycle`. The class inherits from `Page`, so I want to be sure the new `cycle` name, like the old `page`, doesn't hide a member that is referenced elsewhere in the method. Lowercase `cycle` is fine on that count. The mix of `Controls.Add` and `Cells.Add` on rows, the `ColSpan = 7` pager cell, and the `Height = "30"` setting all stay exactly as they are, since only identifiers move.

Every reference has to change together. If I miss one `BeanCell` or `CheckLine`, the page fails to compile, which is at least loud. The quieter risk is a reference that is renamed to the wrong new name, such as adding a cell to `hTable` instead of `tr`. So I'll compare the row and cell wiring carefully against the current structure: the header row, each data row, the anchor placed inside the last cell, and the pager row added last before the table goes into `FK_HTML`.

For testing, the output should be identical byte for byte. The test should check that the rendered HTML for page 0 and for a later page matches the current output, including the encoded name, company, URL and tax fields, and the edit/delete links and checkboxes. A page past the end of the data should still render only the header and pager rows. The single delete should still alert only when exactly one row is affected, and the batch delete should still alert only when more than zero rows are affected.